Splash damage from bullets is wrong. Each unit caught in the splash gets less damage than the one before it, because the rate compounds per unit, and the unit the bullet struck can be hit a second time by its own splash. Every other nearby unit should take the same share, and the struck unit only the direct hit. Separately, soldiers' bullets add the hero's push factor to their power when they should multiply it.

In CBullet's splash branch, the code loops over units found by tag. For each active CUnitBase within distance 2 it multiplies damageData.damage by splashRate and then sends SetDamage. The multiplication sits inside the loop, so a rate of 0.5 gives the second unit a quarter of the damage and the third an eighth. The loop also never skips coll.gameObject, so the unit that was struck gets splashed again. My fix is to apply the rate once, before the loop, and to exclude coll.gameObject in the activeSelf check. Every other unit then gets damage times splashRate. I could have kept a local copy of the damage inside the loop, but scaling once is simpler, since damageData is not used for anything after the splash.

In CUnitPlayer the bullet's damage is power * GetPowerValue() + push. Push is a factor, probably 1 when the hero's push skill is off, so it should multiply. A test should place three monsters together, fire a piercing bullet with damage 100 and splash 0.5 into the first one, and expect 100, 50 and 50. It should also check that a spawned archer's bullet damage equals power times GetPowerValue().